The boundary condition tests build their own case and units outside the running plug-in, so they do not exercise what a user actually gets. Tests should run against a started plug-in, with its case, units and the pages its control handler builds, and should be able to reach any one of those pages by its type.

Right now the test helpers in this file take a case and units that the tests assemble themselves. BoundaryConditionTests, for example, creates a default case and a unit handler and loads a BCDataView directly. I am moving those tests onto a hosted plug-in (a TestHost with a Manager and a Callback), so the case, the unit set and the generated commands all come from the real Manager. Tests that want to drive the UI also need the actual page controls that the control handler placed in its tab control.

For that I am adding a generic helper, Page<T>(Manager). It walks manager.ControlHandler.TabControlContainer.TabControl.TabPages, flattens each page's direct child controls, and picks out the single control of type T. Using Single means a missing or duplicated page type fails loudly and doesn't silently give back the wrong one. The search only looks at direct children of each TabPage, not at deeper nesting, so I am assuming the pages sit at that level. I still need to check that. I also need System.Windows.Forms imported for Control and TabPage.